On the priority delivery screen, the reason button next to the delivery buttons does nothing. After a delivery shows its gold title, the station scan's title colour never comes back. Long-pressing a trip in the list does not scan it. These should work, so drivers can pick a reason, see the right title colour, and scan a listed trip without typing its id.

This priority fragment already has a `ReasonButton` field, a `SaveColor` used to put the title colour back, and handlers such as `OnReasonButtonClick` and `InjectTripBarcode`. Nothing in the fragment connects them when it is created. `ReasonButton` therefore stays null, `SaveColor` never holds the station scan's `TitleColor`, and the trip list adapter's `OnTripLongClick` is never set. I am overriding `OnCreateFragment`, calling `base.OnCreateFragment()` first so the shared pickup/delivery setup and `TripListAdapter` exist. Then I find `BReason` and attach the click handler, record `TitleColor` into `SaveColor`, and point `OnTripLongClick` at `InjectTripBarcode`. Capturing the colour here, before any delivery changes the title, matters. A later capture could save the gold colour. I mark the override `[Obsolete]`, probably to match how the base member is marked.

I am also tidying the usings. The `CommsDb` import becomes an alias named `Database` for `CommsDb.Database`, probably to avoid a name clash. `Services.Core` looks unused, but I need to confirm the file still builds without it. A test should check three things: tapping the reason button opens the reason choice, the title colour returns after a delivery, and a long press on a trip feeds its id in as a scan.